Reading and saving the connection string in web.config only works when the connectionStrings section holds exactly one add entry and nothing else. A comment or a clear element before it, or more than one add entry, makes DefaultConn come back wrong or fail. SaveToWebConfig also fails to write the new value when the section holds only a clear element, and it can break or drop the other entries. Both should use the first add entry. Saving should leave clear elements, comments and other add entries in place.

Today both the reader and SaveToWebConfig take connNodes.FirstChild as the current connection entry. That is whatever node comes first: a comment or a clear element just as readily as an add. Both paths then load the section's InnerXml into a fresh XmlDocument and query "add" from the document node. That only works when the fragment has a single root element that is itself an add. Two add entries, or a clear followed by an add, make LoadXml throw because the fragment has more than one root element. A lone clear loads fine but yields no add node. In SaveToWebConfig, when the first child is a clear element, the fallback that creates a missing add never fires, so the new connection string is never written.

I want to keep the existing shape, where the fragment is parsed in its own document and edited there, but make it robust. I look for the entry with SelectSingleNode("add") instead of FirstChild, so the create-if-missing branch triggers correctly. I wrap the InnerXml in a connectionStrings element before LoadXml so any mix of siblings parses, and I select connectionStrings/add, which gives the first add. Writing back has to use doc.DocumentElement.InnerXml rather than doc.InnerXml, otherwise the wrapper would be nested inside the real section.

Tests should cover these cases. A section with a comment, a clear and two add entries should read the first add's value. Saving into a section holding only a clear should make DefaultConn return the new value. Saving into clear plus two add entries should keep the clear element, update only the first add, and leave the second untouched.